The About dialog tests only pass while the dialog is one particular form class with properties like ApplicationName, Version and LogoImage. They should instead check what the user actually sees: the program name, the version and a logo. Then the dialog can change without breaking them.

Right now the test waits for the modal dialog in Ui.Modal and casts it to Landador.Finestre.frmAbout. It joins ApplicationName and Version and checks LogoImage afterwards. If the About box stops being that class, the cast fails inside the handler. The test then breaks even though the screen may look the same. Asserting on the visible controls fixes that. I take the single FlowLayoutPanel, read the Text of its first two child controls and join them with "|". I take the Image from the single PictureBox, and expect "Z-NET4 Data Recorder|1.39" and a non-null logo. I could look controls up by name instead, but that would tie the test to the implementation again.

This way the test relies on layout instead. Single throws if there are zero panels or pictures, or more than one. The children have to be in order, with name first and version second. Their Text must be the bare values, with no "Version" prefix. The Trend Viewer test gets the same treatment. There I take three children, so the company is checked as the third one, "Dratefen S.r.l.", in the same joined string.